The C# wrapper for the pDokZadRodz stored procedure still passes the old parameter names (@out_id, @er_dl, @er_znak, @wdrdokid), and they no longer match what the procedure expects. The wrapper should use the procedure's current names so that saving a document kind works again. Its C# arguments should be renamed the same way, to stay consistent with the sibling wrappers.

Right now pDokZadRodz sends @out_id as the in/out key, plus @er_dl, @er_znak and @wdrdokid, and it reads the new id back from cmd.Parameters["@out_id"]. The procedure now probably names these @rodzaj_id, @numer_dl, @numer_zn and @wdrdok_id. The same renaming runs through DokWydRodz, DokBankRodz and the other wrappers. When the name passed to SqlCommand does not match a procedure parameter, the call fails or sends the wrong values. So the parameter strings have to change, and the C# argument names should follow them. The name inside Procedura.WeWy and the key used to read back the output value must be the same string. If I change one and forget the other, Convert.ToInt64 reads a parameter that does not exist.

The positional order of the arguments stays the same, so callers still compile. Only code using named arguments (out_id:, er_dl:, wdrdokid:) breaks, and I still need to check callers for that. Other parameters such as @aktywny, @nazwa, @maska, @konto, @prefiks and @sort keep their names. A test should insert a new kind with rodzaj_id set to 0 and check that a nonzero id comes back. It should also update an existing kind and check that numer_dl, numer_zn and wdrdok_id are stored.